The XML doc comments in this class say too much. They repeat what the method names and signatures already say, and in places they describe behaviour the body may not match. They should be cut back to the one fact a caller can't read off the signature, so the docs stay short and stay true as the code changes.

The summary on InitializeHwndSource says it hooks the window's messages and registers for device-interface broadcasts of every interface class. The summary on AddHandler restates its signature, that handler(msg, wParam, lParam) is called for each msg. Most of that is already clear from the names and the Func<int, IntPtr, IntPtr, bool> type. The "every interface class" claim is a statement about the body that I would have to keep in sync. It probably needs a check against the registration call anyway, which is one reason to drop it rather than trust it. What callers actually need is narrower. InitializeHwndSource needs a handle, so it must be called after SourceInitialized. The bool returned by an AddHandler handler marks the message as handled.

I'm keeping those two facts and removing the rest. I'm not rewording the whole text, because that would carry the same risk of drifting. Only comments change, so there is no behaviour to test. The build and the doc output should just show the shorter summaries. The same trimming is going through sibling classes such as PurchaseMCC and FilterSettingItem, so the style stays consistent.